Private fields in our Unity scripts follow mixed naming. The version label component uses the abbreviated `versionLbl`, and the store manager uses `sForceUnselect`, whose prefix suggests a static field. Private fields should follow the underscore camelCase style so the code reads consistently, with no change in behaviour.

Version's Start looks up a UILabel on the same GameObject and stores it in a private field. If the label exists and a Resources asset named "Version" loads as a TextAsset, the label text becomes "Version: " plus the asset text. Otherwise the text stays as it is. The field name `versionLbl` abbreviates "label" and has no underscore prefix, unlike private fields such as `_currentPotentialBuyInfo` in StoreManager. I'll rename it to `_versionLabel` and update its three uses in Start.

This is purely a rename. The null checks and the "Version: " prefix stay exactly the same. Because the field is private, nothing outside the class can reference it, so the rename cannot break other code. In the same pass, StoreManager's `sForceUnselect` becomes `_forceUnselect`. Its public property getter and setter and every internal assignment have to move to the new name. No new test is needed. A compile, plus a quick check that the version label still shows its text, is enough.